The method that inserts a configuration row has a misspelled name, and the spelling differs by layer: InsertONFIGURATIONValue on the database services and interface, InsertFIGURATIONValue on the static DBService facade. Callers should have one correctly spelled name, InsertCONFIGURATIONValue, that matches the sibling Get and Update methods.

Today the interface declares InsertONFIGURATIONValue. Each database implementation uses that same misspelling: the one quoting with backticks, the one using bare column names, and the one using bracketed names. The static DBService wrapper exposes it as InsertFIGURATIONValue and forwards to CurrentDBService.InsertONFIGURATIONValue. The method bodies are fine; only the names are wrong, and they sit next to correctly named UpdateCONFIGURATIONValue and GetCONFIGURATIONValue. I want one name everywhere, so I rename the interface member, every implementation, and the facade method to InsertCONFIGURATIONValue.

I am not keeping forwarding aliases. The misspelled names look like typos, not a contract anyone relies on. The internal caller that seeds the DICOM mapper's last-ID key has to call the new name, and so does the test that inserts "root_dir". That test should still show the round trip: a value with an apostrophe is inserted, read back unchanged through GetCONFIGURATIONValue, and then updated. Any other callers in the project still need a search so the build does not break.